When a phone uploads with recording turned on and the server cannot create the recording file, the whole upload ends. This happens, for example, when something that is not a folder sits where the phone's folder should go, or when the location is not writable. The phone then gets nothing at all, and the problem is hard to see. The live stream should carry on regardless. The failure should show up as the phone's error in the phones list, the same way a failed write during recording does. Loading the stopped-phones list should also survive a permission error and not only an unreadable or malformed file.

Today an upload that wants recording calls Record(id, s, true) directly in three places. The first is the initial configure message when Revision is 0 and the "record" property is true. The second is the restart path, where the meters are reset and RecordWanted triggers FinishRecording followed by a fresh Record. The third is the fragment path, which records again when RecordWanted is set and Mp4 is null, or after a sequence reset. If making the file throws, nothing in Upload handles it, so the exception tears down the socket. A folder-shaped name that is actually a file, or a directory the process cannot write to, is enough to kill a working stream. The stream itself never depended on the disk.

I want a file that cannot be made to be treated like a failed write. The stream already has an Error field and a SignalControl path that tells the control side, so I'll add a small TryRecord wrapper. It calls Record and catches IOException or UnauthorizedAccessException. On either, it sets s.Error to the message and signals control. All three call sites switch to it. I'm deliberately not catching every exception. The configure path relies on ArgumentException from an invalid setting to end the connection with Revision still 0, as the comment there says. A broad catch at the upload level would swallow that on purpose-built failures. A wrapper near Record keeps the scope narrow, and it doesn't require touching Record's other callers, which probably still want the exception.

Edge cases: after a failure Mp4 stays null. So the fragment path, with RecordWanted still true, will try again on each fragment and overwrite Error with the same message each time. That's acceptable, and it means recording starts on its own once the obstacle is gone. I should check that the code writing fragments into the recording tolerates a null Mp4. The "recorded" flag and the try block after it suggest it does, but it still needs a look. The restart path calls FinishRecording before TryRecord, so a half-open file is not left behind.

Separately, the constructor reads the stopped-ids file inside a try that catches IOException and JsonException. UnauthorizedAccessException is not an IOException, so a permission problem on that file would throw out of the constructor instead of leaving the set empty as the comment promises. I'll add it to the catch list.

The test should create a plain file at the path where the phone's folder goes, under the harness root with the "Phone-" prefix and the first eight characters of the id. It then connects an upload, sends a configure message with record true and codec h264, then the init segment and one fragment. Each message should still get a text reply, which proves the socket stayed up. Finally the phones API should list exactly one phone whose "error" is non-empty.